The expiry list misbehaves when an item has more than one batch. With a second batch of the same item, bought from a different supplier on a different purchase voucher, each batch should appear exactly once with its own stock, supplier and voucher number. Today the rows are probably duplicated or show details from the wrong batch. Sending the list into a purchase return must also carry every listed batch, so the return's total quantity, the stock left and the amount posted to the chosen supplier all match what was on the list.

The current expiry-list test seeds one item with a single batch. The batch code is the item code, the supplier is ledger 101 on voucher '1', and there are 10 in stock at MAIN. The test checks only the item name in the first grid row and the quantity in the first journal row ("10.00"). It then expects 480 debited to 101, which is 10 units at the 48 purchase rate. A one-batch setup can't show whether the list keeps batches apart, so a fault in how the list gathers batch, stock and supplier data stays hidden. Probably the query joins stock history and the purchase side by item rather than by batch. I still need to read the list's query to confirm where rows multiply or mix.

The fix belongs in the expiry list's data gathering. Each row should be keyed by batch: the batch's own stock from its stock history, and the supplier and voucher number from its own batch record. I don't want the grid to patch this by de-duplicating after loading, because that would hide the real join problem and could still pair a batch with the wrong supplier. The purchase return built from the list then takes every listed row, so no separate change to the stock journal should be needed. I'll check that it really reads all grid rows and not just the first.

For the test, SeedItem currently writes the batch and opening stock inline. I'll move that into a SeedBatch helper that takes the item id, item code, batch code, rate, expiry, supplier ledger, voucher number and quantity. SeedItem then calls it with its existing values: batch equal to code, supplier 101, voucher "1", quantity 10. Existing tests keep the same seeded data. The expiry test adds a second batch, "EX-SYRUP2", with the same expiry and rate. It comes from a new "EXPIRY SUPPLIER" party on voucher "PINV1", with 4 in stock.

The new assertion reads batch code, stock, supplier and voucher from columns 3, 5, 7 and 8. It covers rows 1 through Rows − 2, which probably skips the header and a trailing total row. I'll sort the joined strings so row order doesn't matter. The expected rows are "EX-SYRUP|10|<GENERAL SUPPLIER>|1" and "EX-SYRUP2|4|EXPIRY SUPPLIER|PINV1". This checks that each batch appears once and that none borrows another's stock or supplier.

Selecting the supplier needs care. If the combo has focus, Mono's autocomplete appends to the box's text, so setting SelectedIndex can produce a mangled supplier name. I'll move focus to btnReturn first, then pick "<GENERAL SUPPLIER>" by FindStringExact, the same way a user picks from the list.

After the return, I'll check the journal's total quantity out label rather than a single row, expecting "14.00". Stock for the item should fall to 0. The return goes to the general supplier for both batches, so the debit posted to 101 becomes 672, which is 14 units at 48. Reopening the previous voucher should still show "EX-SYRUP" in the first row's item code column, which confirms the saved voucher reloads.